The Redshift WITH-clause helper no longer compiles against the current AST and emitter API. Its calls still use the old forms. They pass the old named arguments to node copies and to the select-body builder, rely on untyped sequence creation that no longer resolves, use the old upper-case temporary-scope keyword, and call the parameterless name getter. The helper needs to build again so recursive CTEs still become a temporary table filled from a plain select over the CTE, followed by a drop. The output SQL must not change beyond what the updated API produces.

Today the helper keeps the WITH clause of a recursive CTE and swaps its outer statement for a select from the CTE. It wraps that in a subquery and uses it to create a temporary table. It also builds a drop statement for the table name. Every piece of this goes through the shared builders, and those builders have moved on. Node copies now take `statement` and `trackerTokenSource` in place of `Statement` and `Tracker`. The select-body builder names its first parameter `startOptions`. The temporary-scope enum uses Pascal case, so the value is `Temporary`. Name retrieval now wants an explicit `NameFormat`. Other replacers are moving to the same `trackerTokenSource` name and to `NameFormat.SimpleQualified`, so I follow the same shape here and do not add local wrappers.

The sequence calls need the most care. `Sequence.Create(selectFrom)` and `Sequence.Create([name])` probably no longer infer the comma-separated sequence the builders expect. So I spell out the element and separator types: `SqlFromElement`/`SqlComma` for the from list, `SqlExpr`/`SqlComma` for the columns, and `SqlName`/`SqlComma` for the drop names. The select body used to receive `new(from)` for its clauses. Now I pass an explicit single-item `Sequence.Create<SqlSelectBodyClause>(from)` so the target type is clear. For the column names I choose `SimpleQualified`, which matches the copy replacer and the BigQuery using-lift. Whether it prints quoted names the same way as the old default still needs a look.

Nothing else in the method logic changes. A test should convert a recursive CTE and pin down three things: the create-temporary-table text, the plain select that lists each declared column name, and the drop statement. Quoted and mixed-case column names belong in the test so any change in name formatting shows up.